The Helm plugin's install logic still has its section comments written in Chinese, while the logging and the rest of the code are in English. Contributors who don't read Chinese can't follow what each block does. The comments should be in English, with behaviour left exactly as it is.

The Execute path in the Helm namespace reads several inputs in turn, and each group has a short Chinese comment above it. The groups are the config tree (its runDir element becomes absworkingpath), the chart path, the Kubernetes namespace and the deployment name. The Debug1 and Error messages beside them are already English. The first comment mentions values and flags, but the code below it only reads the config variable. I'll make the English comment say what the code actually does rather than translate the old wording.

This is comment-only work, so no logic, log text or control flow changes. That includes the default-namespace fallback and the early return false when no chart tgz is found. The sibling V1 plugin class is getting small readability tidy-ups at the same time, and they don't affect this file. No new test is needed. The existing install tests should pass unchanged, and a build confirms nothing else moved.